The scene setup builds the PlayCoin object for the loading scene but then drops it, unlike the loading bar and the promotion banner. Tests that want to reach the PlayCoin client for that scene have no handle to it. The client should stay reachable after setup.

The static Scenes class keeps public handles to the objects it builds for the loading scene, such as login_button, loading and cross. The last step of that setup calls make("PlayCoin", null, typeof(PlayCoinUnityClient)) and discards the result. That leaves the PlayCoinUnityClient as the one part of the scene that a caller cannot reach. The new SceneTests describes itself as covering PlayCoin among the loading scene's parts, so it probably needs this handle. Searching the scene graph by name would be more brittle than a field.

I'll add a public static PlayCoinUnityClient playcoin beside the other loading-scene fields. I'll set it from the GetComponent<PlayCoinUnityClient>() of the object that make returns, the same way the cross-marketing buttons take a component from a built object. This depends on make returning a GameObject that carries the requested component, and I still need to confirm that. Like the other statics, the field keeps pointing at whatever the last build produced. A test should check that after a launch the handle is non-null and sits on the PlayCoin object.